Enum members tagged with LabeledArrayEnumAttribute have labels that nobody can read. The attribute stores them privately, has no accessor, and is allowed only on enum types, not on their members. Callers such as the environment host lookup and the model server fetch need to tag each member with labels and read them back at runtime.

Right now LabeledArrayEnumAttribute takes a string[] in its constructor and puts it in a private field with no getter. Its AttributeUsage allows AttributeTargets.Enum only. So the labels can't be put on individual enum fields, and if they were, code couldn't read them. Setting wants the host strings for the current environment by index. ModelManager wants a key and a path for m_CurrentModelType. Both need the labels for one member.

I'll add AttributeTargets.Field to the usage and make the constructor take params so tagging a member stays short. I'll add a Labels getter. I'll also add a static GetLabels(Enum) that looks up the field named by value.ToString() through reflection and returns its labels. It returns null when the value matches no single named member, and also when the member has no attribute. Setting already checks for null and short arrays. ModelManager indexes straight in, so every model type member probably needs labels with at least two entries, and that should be checked. Tests should pin down a tagged member, an untagged member, and an undefined enum value.